Energy Transfer hard-codes its Lightning requirement as a literal 20, both in the constructor's skillPointsNeeded and in the CanCast threshold. Changing the spell's required-points constant therefore changes neither. The requirement should come from that one constant, so tuning it actually takes effect everywhere.

Right now the EnergyTransfer constructor sets skillPointsNeeded to the literal 20. CanCast also rejects the cast when hero.spLightning is below a literal 20. Both have comments warning that they only stay in sync with _skillPointsNeeded by hand. If someone retunes the constant, the stored requirement and the gate silently keep the old value. I'll point both at _skillPointsNeeded and drop the warning comments. Other spells get the same treatment: Treachery, Tsunami, FireStorm, Disappear and the rest.

The alert text still says "at least 20 points". I'm leaving it as is, so it can drift if the constant changes. Building the message from the constant would be a separate decision.

The comparison stays a strict less-than. A test should pin down that a hero with exactly _skillPointsNeeded Lightning points passes the point check and one with a point less is refused. It should also check that skillPointsNeeded equals _skillPointsNeeded after construction.